The NFIRS incident area has almost no test coverage. Only adding an incident, picking codes, saving, reopening and deleting are checked. Several paths are untested: how the Incidents tile chooses between the NFIRS form and the NERIS form, the department's importer button, renumbering, error checking, export and mailing to the state, casualties, attendance, and printing.

Renumbering is also broken this year. The incident-number box will not accept a current-year number such as 26xxxxx.

I want renumbering to take this year's numbers. I also want all of these paths covered, so regressions in state reporting are caught.

The test class has one test. It opens frmIncidents through OpenIncidents, which puts the customer behind the licence and sets IncidentsButtonEdit. The test then calls private handlers like PicAdd_Click by reflection, spelling out the full GetMethod call each time. I'll fold that into a small Invoke helper. I'll also add an AddIncident helper that clicks PicAdd and reads back MAX(IncidentID) for the customer, because most of the new tests need a fresh incident first.

The forms are My.Forms default instances. If an assertion fails mid-test, the form stays in Application.OpenForms and the next test gets that stale instance. To stop that, the class will implement IDisposable and close any open form whose type is on a list of the area's forms: frmIncidents, the exporter, the renumber, casualty and attendance dialogs, the report viewer, frmErie_Importer and frmNERIS_Incidents. OpenIncidents will also set SendIncidentReports, which the exporter paths probably depend on.

For the tile, I'll reset frmMainMenu to Nothing so a fresh menu reads the customer's ImporterName, then click PicIncidents. A theory will pin the choice of form. An empty name and frmBryx_Importer should give frmNERIS_Incidents, and "County Connector" should give frmIncidents. The test asserts that the other form never appears. A separate fact sets ImporterName to frmErie_Importer. Because the tile probably shows the form modally, I'll do the work inside a WhenShown callback. It waits for PicIncidentImporter1 to become visible and clicks it. It checks that the Erie importer is open and that the incident form is disabled. After the importer closes, the incident form must be enabled again.

Renumbering is where the real bug is. frmEditIncidentNumber's comment says the numeric box only accepts 1000000 to 2599999. A yy-prefixed number for this year starts with 26, so it lands outside that range. Setting Value then throws and ends in the message box. I'll raise the control's maximum to 3599999 and update the comment to match, which gives headroom for some years. The test will cover both buttons. YesButton should take the offered next number, yy followed by 00002. NoButton plus a typed yy-prefixed value and SaveButton should store exactly that number. The DialogWatcher must see no message box at all, which is what catches the range error.

The error-check test adds a bare incident. The form's ErrorProvider should flag the street name and incident type but leave the number alone. The exporter's ErrorListBox should carry the invalid-type, blank-street and officer errors, and ErrorChecked must stay 0.

For export, I'll insert a complete New York incident directly and point FireStation's SMTP settings at the local test server. I'll also empty the NFIRS folder under StartupPath first, so exactly one written file can be asserted. The test then pins several things:
- The state address is shown in the exporter.
- The stored flat file contains the expected header and address segments.
- ErrorChecked becomes 1.
- The written file's name starts with "NY12345 ".
- The file's body equals the header lines followed by the upper-cased flat file, comparing line endings as LF.
- The mail with subject NFIRS goes to the state and carries that file as its attachment.
- SentToNFIRS becomes 1.

The test waits until two deliveries are counted and then picks the NFIRS message by subject.

Casualties need care on Mono. The grid won't show the row that AddNew left pending until its binding source is reset, so I'll call ResetBindings(False) before pumping for CurrentRow. The saved firefighter row should carry the member ID, gender, severity, casualty number 1 and the incident number.

Attendance adds member 7 twice and unlisted member 99 once. Exactly one row should be stored, the total should read 1, and one "limited to the members listed" message should appear. Print should save the typed street name, open frmIncidentReportViewer and leave the cursor at Default.